The login page constructor builds its IndicatorPageView through a throwaway local named `indicatorpageview` that is used once and then assigned to Content. I want this read as ordinary hand-written code: assign the wrapper straight to Content, with behaviour unchanged.

Right now the constructor resolves "myContent" from Resources. The comment says this has to run after InitializeComponent. It wraps that view in an IndicatorPageView with the flag `true` and sets BindingContext to viewModelObj in an object initializer. The result goes into a local with a long fully qualified type and a lowercase name, and the next line assigns that local to this.Content. The local adds nothing. It is just a leftover step that makes the code noisier.

I'll fold it into a single assignment to Content and keep the same constructor arguments and the same initializer. BindingContext is still set before the wrapper becomes Content, so the FingerprintButtonCommand binding the comment mentions still resolves against the view model. I'm doing the same cleanup in the sign-up page, which has the identical pattern. In the ticker page I'm replacing the explicit Action and Func delegate constructions with method groups. Nothing behavioural needs testing beyond checking that the login page still shows its content and that the fingerprint command still binds.